Several toolbar features are broken. Saved settings don't take effect until the toolbar restarts. Sending mail fails because the sender's display name is treated as an email address. Opened messages run together on one line and include the POP3 terminating "." line. Viewing a message writes its body into the browser a second time. Reply doesn't reliably address, title and quote the message currently open. All of these should simply work.

In the retrieval loop, once messageBodyReady is true, every response is concatenated onto messageBody with no separator. The lone "." that ends a POP3 RETR reply is appended too, so the body loses its line structure and ends in a dot. I will skip lines starting with "." and put "\n" after each appended line when textLineCount is above zero. Sending builds fromName with new MailAddress(FROM_NAME), but FROM_NAME is a display name like "Jane Doe", not an address, so that constructor probably throws. The address-plus-display-name overload with FROM_ADDRESS fixes it. The viewer sets webBrowser.DocumentText and then also calls webBrowser.Document.Write with the same body. Assigning DocumentText is enough, and Document may not be ready right after it, so I will drop the Write call.

ReplyMessageButton_Click uses TO_ADDRESS, SUBJECT and REPLY_MESSAGE_BODY as they already are. Nothing ties them to the open message, so I will read all three from messages using currentMessageId before calling OpenNewMessage. Saving configuration writes the file and closes the window but leaves the in-memory settings unchanged. Calling LoadConfig right after file.Close() is simpler than copying each text box into fields, and it keeps one path for reading settings. A test should save a configuration from the placeholder state and then view mail at once against the local server. Tests should also check that a message's lines stay separate and that the message list and logon error texts stay the same.